The VMDK reader code is hard to follow because several names say the wrong thing or are misspelled. A byte counter carries "clusters" in its name, a header sector value is called a lookup-table start, and a loop swaps the singular and plural names of an array and its items. Other names have typos ("Siganure", "Lable", "Retrive"). Several locals are assigned but never used. I want the names to match what the values and methods actually hold and do, and the dead locals gone, so the code reads correctly. Behaviour must stay exactly the same.

This reader class has built up names that mislead. The field NumberOfClustersRead is passed by ref into GetDataBufferFromNonResidentData and carries its progress across calls for the same file. Beyond its initial zeroing, it is reset only when the active transfer file has no FileID or changes to another FileNodeNumber. Its name suggests a cluster count, but the value it carries is probably a byte position. I want to rename it NumberOfBytesRead, and the comment and the ref argument in the data-read path have to follow. In the same spirit, the value read as an Int32 at byte 64 in isMonolithicSparseFileType is a sector number, which the code multiplies by 512 to get the boot sector offset. Calling it lookTableStart implies something else, so overHeadSector fits better. The arithmetic stays in long and the negative-value path still lands in the catch, so none of that moves.

FindDescriptorFile takes an array named fileInfo and iterates it with a loop variable named filesInfo, which reads backwards. I'll swap them so the array is filesInfo and each item is fileInfo. The logic stays as it is: start from the first element, and replace it only on a strictly smaller length, so the earliest file wins a tie. An empty array still throws before the try block. GetFile's second parameter is named FolderPath but is handed to getFileFromDataBase alongside a file ID, so I'll call it FilePath. The name-only change is local to this method.

Then there are the method names. IsVMDKFileSiganureFound is a typo, and the method is declared somewhere other than the call I'm editing, so the declaration and every other caller need renaming to IsVMDKFileSignatureFound together. IsRemoveSequenceNumber is phrased like a predicate, but it actually mutates the buffer. It copies the update-sequence bytes back into 0x1FE and 0x1FF and always returns true when it doesn't throw. I'll rename it RemoveSequenceNumber and return true directly, dropping the isSucceeded local. I'm keeping the bool return rather than switching to void, because callers probably test the result and changing the signature would spread further than this cleanup should. Those callers still need a look so they compile against the new name. The same goes for LableReading and the bIsRetriveDriveLetterSuccessful local elsewhere.

Several locals are initialised and never read. These are filePath in the folder-based DetectVMDKFileType, CurrentDescriptorLine in both DetectVMDKFileType overloads, signatureSectorOffset, descriptorFilePath in the FileInfo overload, diskType in ProcessDescriptorFile, and fileaccessfound and extentfilename in processDescLines. Each initialiser is a literal such as string.Empty, 0, false or DiskCreateType.None, with no side effects, so deleting them cannot change behaviour. It also clears the unused-variable warnings. The cast in driveLetter = (int)'Z' is redundant, because a char converts implicitly to int with the same value.

Related renames in sibling files belong to the same pass. The reversed reader ID variables get names that say original versus reversed, and the stray-file out parameter becomes strayItem. The DataSet holding data-run attributes gets a descriptive name. I'll search the project for each old identifier so nothing is left dangling. The compiler will catch the method renames, but comments that mention old names won't be caught.

Since nothing should behave differently, tests should pin down existing behaviour. isMonolithicSparseFileType should report a boot sector offset equal to the sector value at byte 64 times 512 when both signatures match, and false when the sector value is negative. FindDescriptorFile should return the smallest file and keep the earliest on a tie. RemoveSequenceNumber should restore the last two sector bytes and return true. Successive non-resident reads for one file should continue from the stored position, and that position should reset when the file changes.